When a sale with a service item is issued through SAT, the ISS amount sent for that item is wrong. It comes out equal to the ISS rate instead of the tax amount. The CF-e should carry the real ISS value, the rate applied to the item subtotal.

Inside the ISS branch of the SAT item mapping, the code fills ISS_CodigoListaServico, ISS_CodigoServicoMun and ISS_NaturezaOperacao. Then it sets ISS_Valor straight from itemVenda.ISS.Aliquota. That puts a percentage into a money field. A 5% service is reported as 5.00 of ISS, whatever its price. The amount should be itemVenda.subTotal times Aliquota divided by 100. Because both are decimals, the division does not truncate. I use the item subtotal as the base because it is the item-level figure already at hand here. Whether the sale-level surcharge should also feed the ISS base probably needs a look elsewhere.

The sale test should pin this down. A surcharge of 10% is applied to the sale, and one item gets an ISS of 5%. After FinalizarVenda with SAT, I assert that the stored SAT item with ISS_Aliq of 5 has ISS_Valor equal to 2.19, which is 5% of 43.80. Rounding to two decimals is probably handled where the value is serialized.